The operation log analysis writes each operation as a row, but nothing reads such a row back into an operation status. Code that gets those rows, for instance to show or compare operations, has to pick the values apart by position. It should be possible to rebuild an operation status from a row in either layout the analysis produces: the full one, and the open-only one.

`WriteRow` has two layouts. The full one carries the end time and a duration after the start time. The open-only one, used for operations still running, carries a single seconds-since-start value in that place. That makes it one value shorter, 16 in all. Nothing parses these rows today, so I am adding a constructor on `OperationStatus` that takes the row. Doing it in the class that owns `WriteRow` keeps the two layouts next to each other. Rather than needing a flag from the caller, I detect the layout from the row length: 16 means open-only. After the duration, every later column shifts by one, so a single offset keeps the index arithmetic readable.

The duration and the seconds since start can be derived, so I skip them. An open-only row gets the null date as its end time. Any date cell may be null and maps to `Constants.NULL_DATE_TIME`. Non-null dates convert with the invariant culture, so string dates parse the same on every machine. The canceled column is read as an integer, and 1 sets `FlagsType.Canceled`. The session id is parsed as a Guid, so a row without one would throw. Callers that need this still need a look.

Tests should round-trip both layouts through `WriteRow`, and include null dates and a canceled operation.